The UI tests for the start screens hang when a scripted answer opens another dialog, such as the confirmation after finishing the new-company wizard or the message after a wrong password. That dialog is never answered. Tests also leave windows open behind them, which affects the next test. Nested dialogs should be answered, and every test should end with no windows left.

Right now `Clock_Tick` in `User` finds a new visible modal form and marks it in `Seen`. It then stops the clock and calls `Answer(f)` inside the tick, restarting the clock only when the reply returns. If the reply clicks a button that shows another modal dialog, that dialog runs its own message loop while the clock is still stopped. Nothing answers it, so the test hangs. The fix is to post the reply with `f.BeginInvoke` and let the tick return at once. The clock keeps ticking during the reply and picks up the nested dialog on a later tick. `Seen` still stops any form from being answered twice. Because no reply blocks the loop, I can drop `Exit For` and queue a reply for every new modal form found in the same tick.

For cleanup I want a shared helper that a test class can call from `Dispose`. It goes over a copy of `Application.OpenForms` and disposes each form. It has to dispose, not close, because the licence forms end the program when they are closed unregistered. The tests that should pin this down are creating a company through Finish and a "Yes" answer, and logging in with a wrong password and then the right one, all without hanging.